InsertIfNotExist keeps its own copy of the "insert each row, skip the ones that fail" logic inside a transaction. This duplicates bulk-insert handling elsewhere in the class, so the two can drift apart. It should use the same shared path while still returning 0 as it does now.

Today InsertIfNotExist takes the `locker` lock and opens a connection through `_dbMan`. It calls CreateTableIfNotExists<T>, then starts a transaction and calls Insert<T> on each value with references set to false. It swallows every exception thrown by Insert<T> with an empty catch and commits at the end. The local `ret` is never incremented, so the method always returns 0. This is the same pattern a bulk "try insert all" routine would follow, and the class probably already has TryInsertAll<T> doing exactly that.

I will delegate to TryInsertAll<T>(vals) and keep returning 0, so callers see no change in the return value. Before relying on it, I need to check that TryInsertAll also locks on `locker` and creates the table if it is missing. I also need to check whether it wraps the work in one transaction and passes references: false, because any difference there changes behaviour. A test should confirm that inserting a batch containing a duplicate key still stores the other rows, does not throw, and returns 0.